Two fixes are needed. When a cancellation's reason text is blank or whitespace, the stored reason is an empty string when it should be the reason code. And when posting a shift-close journal voucher fails, an orphan draft document is left behind, and every retry adds another one. Blank reasons should fall back to the code, and failed posts should leave no stray drafts.

The cancel handler sets ReasonText to req.ReasonText?.Trim() ?? reasonCode. That only falls back when the text is null. A string of spaces trims to "" and is stored as the reason. I'll switch to a string.IsNullOrWhiteSpace check so blank input also falls back to reasonCode. The sibling handler has the same expression and needs the same fix.

In the shift-close path, the draft JV is committed in its own transaction before posting. When the TalroriaPostingException catch returns, that draft is still there, the shift stays open, and a retry creates another draft. Wrapping everything in one transaction with posting is probably not possible, since the draft has to exist before SubmitAsync. Instead I'll soft-delete it in the catch with is_deleted = true, scoped by company_id and status = 'DRAFT', so a draft that somehow got posted is left alone. That call uses CancellationToken.None so the cleanup still runs after a cancelled request. I'll apply it in both handlers and update the comment. Tests should cover whitespace-only reason text and check that no undeleted draft remains after a posting failure.